Plans keep no manifest today. Asking the manifest factory for a plan's manifest throws "not implemented", so the restore-by-date, search, prune and plan-removal screens cannot find what a plan backed up or which files were later deleted. Each plan needs its own manifest, kept as it backs up.

Today SqlManifestFactory.GetManifest throws NotImplementedException, and its comment says the store manifest belongs to a backup run that is not written yet. IManifest only offers reads, such as the directory and deleted-item enumerations, so the engine has nowhere to record a backed-up version. I add two writing members to the interface: AddInstance, which takes a path, a length and a UTC last-write time, and UpdateDeleted. GetManifest then returns a SQLite-backed manifest built from the path and the create flag. The kind string is still not checked, since "sqlite" is the only kind there is. With create set, the file should not be made until the first version is backed up. A manifest that has not been written yet has to read as empty instead of throwing, because the screens open it with create false.

The provider base needs matching changes. It opens manifest.db3 in the plan's own folder, calls AddInstance after each Backup, exposes UpdateDeletedFiles, and DeleteTempDirectories removes that folder when the plan is deleted. A test should back up files, delete one, and check that the manifest shows it under its deletion day and that it can be restored.